In the cave shop, power-ups the player owns permanently are marked against the wrong entries. Owning Tough Skin marks Double Jump as bought, and owning Double Jump marks Slow Motion. Trophies earned in earlier runs also show up as locked again once the cave opens, even though they appear unlocked. Each power-up's bought flag should match its name, and saved trophies should stay unlocked.

In CaveManager, the powerupsListIsBought slots 1 to 3 are filled in the order toughSkinState, timeSlowState, doubleJumpState. The comment already admits this follows the saved state rather than the name list. powerupsListName runs Double Jump, Tough Skin, Slow Motion, so the shop marks the wrong items. I will reorder the reads to doubleJumpState, toughSkinState, timeSlowState so each index matches its name, and fix the comment to say so. The multipack check only needs all three singles to be unlimited, so its result does not depend on the order.

The trophy bug is in CollectionObject.Start. It runs after CaveManager's Awake has applied the saved state, and it writes currentState back to LOCKED. Because it sets the field directly, the scale and colour stay unlocked while the stored state says locked. I could move the state assignment later or guard it with a check. But that reset has no purpose once Awake sets the state, so I will delete Start entirely.

The shop test should launch with Tough Skin enabled and trophy1 caught. It should assert the trophy reads UNLOCKED after a couple of frames, and that powerupsListIsBought is false, false, true, false.